When a user types a quantity into a parts grid under Mono, the edit is not reliably checked and written back. A refused or emptied entry can slip past the check, and the row total and gross price do not update at once. Every grid should behave as it does under .NET.

Each grid's CellBeginEdit sets gg_edit to "edit". CellValidating then moves it to "getestet" or "getestet-leer", and the CellValidated handler acts on that state through in_gitter_v("update") (or in_gitter). Under Mono, the typed entry is parsed with the converter of the cell's old value, probably numeric, so a refused or emptied text may never reach CellValidating the way it does with .NET's Object cell. I avoid special-casing Mono or changing the cell type. Instead, CellBeginEdit stores the current value back as a string with CStr, so the entry is parsed as typed. Moving the update from CellValidated to CellEndEdit ties the write-back to the end of the edit rather than to validation.

The same fix goes into every grid that follows this pattern, and the comments that name CellValidated need updating. The test helper TypeIntoCell now raises events by hand and skips the real editing path, so I will rewrite it to call BeginEdit, set EditingControl.Text, and confirm by moving to another cell in the row. The tests should check that after typing, the row's total column and the displayed gross or list price reflect the new quantity.